After signing in, the login page follows a ReturnUrl such as "/\evil.example/pay", which a browser treats as a different host rather than a path in the app. Sign-in should only return people to addresses inside the app. Anything else should send them to the dashboard, so the login link cannot carry users off-site.

Today the sign-in tests only cover a well-formed local return address, "/products?search=tea", and check that it is honoured. Nothing covers a value that starts with a slash but is followed by a backslash. Browsers normalise "/\" to "//", which makes it a host-relative address. A check that only looks for a leading "/" would probably let it through. I still need to look at how the login page decides whether the return address is local. It should reject this form, and probably "//" as well, then fall back to "/dashboard" instead of following the address.

For the tests, I'll give RenderLogin an optional returnUrl argument. Its default is the existing encoded "%2Fproducts%3Fsearch%3Dtea", so the current tests keep working unchanged. The new fact passes "%2F%5Cevil.example%2Fpay", signs in as the owner and waits until the Uri ends with "/dashboard". That pins down the fallback, while the existing test still shows that a genuine local path is honoured.